The chest reward screen is confusing to maintain because some of its comments describe behaviour the code does not have. The animation comments say the negative start time adds a 0.2 second hold, yet the clamp resets the time to zero after the first frame. A comment in the collect path makes a claim about repeated calls that I cannot stand behind. The local that holds the reward movement type is also named as if it were a "burst". I want the comments to describe what the code really does and the names to match their types, with behaviour left unchanged.

In UpdateAnimations the fraction `_screenAnimTime / _screenAnimLength` is taken before the time advances. The time is then clamped to the range zero to `_screenAnimLength`. OnShowScreen sets `_screenAnimTime` to -0.2. So the first frame evaluates the curves at a negative fraction. After that frame the clamp pulls the time up to zero, unless a single frame's delta were large enough to pass it. The existing comments say otherwise: that "the first frames" see negative values and that the negative start "adds a 0.2 second hold". With the clamp in place, nothing holds for 0.2 seconds. In practice it is one frame that samples the curves just before their start. I'm rewriting both comments to say only that, with no change to the numbers or the clamp.

The collect method has a comment saying the screen is hidden and locked before the `_collected` check, "so a repeated call still starts the fade". The early `return` just above may already turn some calls away. Whether a repeated call really reaches the fade depends on that guard, and I haven't traced it fully. I don't want a comment that reads as a promise about re-entry behaviour. I'll keep the one sentence that is plainly true, that the `_collected` check stops the reward from being given twice. `_showScreen = false` and `_screenIsInteractable = false` stay exactly where they are.

In the UI reward creation block, the local `uiRewardBurst` has type `ScreenInRoom.eUIRewardMovement`. It takes values like EXPLODE and GIFT and is passed as the movement argument to `CreateUIReward`. "Burst" is misleading because the burst effect is a separate call, `CreateUIRewardFX`, and the switch comment already uses "burst" for that effect. I'm renaming the local to `uiRewardMovement` at its declaration, in each switch case for GEMS, CRATES and COINS, and at the call site. It's a local, so nothing outside the method is affected. The counts, the types, the 1.0 delay and the debug log stay as they are.

The same cleanup runs through neighbouring screens: vague locals get names that say what they hold, and redundant casts go. Here I'm keeping to comments and one local rename. I won't touch the odd `Debug.LogError` used for an informational count, because changing log levels is a behaviour choice that belongs to a separate change.

Behaviour should be identical, so the main check is that the project compiles and the screen looks the same. If I add a test for the animation, it should pin what the corrected comment now claims. With the start time at -0.2, the first UpdateAnimations call should evaluate a negative fraction. After a small frame step the stored time should be exactly zero, and later calls should rise from there until they clamp at `_screenAnimLength`. A check on reward creation could confirm that CRATES still passes the GIFT movement and that GEMS and COINS pass EXPLODE.